In the view for suggesting route templates, selecting several route template sets in the considered-sets list does not reach the view model. The view model should always hold exactly the sets the user currently has selected, so the suggestion logic works on the right sets.

The view model exposes SelectedRouteTemplateSets, but the considered-sets list is a multi-select control. Its SelectedItems collection can't be bound straight to a view model property in WPF, so nothing pushes the user's multi-selection across today. I'll add a SelectionChanged handler in the code-behind that clears ViewModel.SelectedRouteTemplateSets and refills it from ConsideredRouteTemplateSetsList.SelectedItems. Each item is cast to RouteTemplateSet.

Rebuilding the whole collection is simpler than applying e.AddedItems and e.RemovedItems one by one, and it can't drift out of sync. The cost is that change notifications fire for every clear and add. The handler still needs to be hooked to the list's SelectionChanged event in the XAML. It relies on ViewModel being set, which the DataContextChanged setup probably ensures. A test should select several sets, deselect one, then clear the selection, and confirm the view model collection matches each time.